Several local variables in the Excel handler code have names that mislead the reader. In the data-type formatting method, the variable holding the Date and DateTime number-format string is called as if it held a count of decimal places. In the tabular-table code, the last data row sits in an oddly named double-underscore local. Other handler code has similar mix-ups between rows and columns. Anyone maintaining the formatting and row-placement logic misreads it easily. I want these names to say what the values are, with no change in how sheets are laid out or formatted.

In the formatting method, a local string called decPlace is filled from col.format in both the Date and the DateTime branches. When it is null, the branch applies DATE_FORMAT or DATE_TIME_FORMAT and writes the default back to the column. Otherwise it is used as the range's NumberFormat. For DateTime it is first cut with Substring to drop its last character. Nothing in these branches involves decimal places, so the name suggests a different kind of value. In the tabular code, __endRow is computed as startingRow plus dataEntryTable.rowCount minus one. It is passed to FormatTabularTable and then copied into endRow. endRow is then moved past the totals row when IsTotalMethodPresent is true. The leading underscores hide the fact that this value is specifically the last data row.

I plan to rename decPlace to format and __endRow to dataEndRow, and to change nothing else. I could drop the extra local and write into endRow straight away. I keep it separate because endRow is later adjusted for the totals row, and a distinct name for the end of the data range makes that step easier to follow. A local called format does not clash with col.format, because that is a member access. I still need to check every remaining use of decPlace in the method so that each one is renamed and the code compiles. If any other case used it with a different meaning, that use needs its own name rather than inheriting format.

The same cleanup runs through related handler code. There, a counter named colCount actually walks sheet rows, and a loop variable named row walks columns. Out-parameters in BeforeSelectCellNonTabular are also named in an order that does not match what they hold. Those renames follow the same rule: the name states the value, and the logic does not change. The DateTime branch that drops the last character of a custom format looks questionable to me. I am not changing it in this pass, so the rename stays purely mechanical, and I will raise it separately.

Tests should confirm that behaviour is identical. A Date column with a null format gets DATE_FORMAT, and the column's format is set. A custom Date format is applied unchanged. A DateTime column with a null format gets DATE_TIME_FORMAT written back. A custom DateTime format produces the same NumberFormat as today. For tabular sheets, the range passed to FormatTabularTable and the resulting endRow, with and without a totals method, should match the current values.